Opening a past bill or its bill insert from the billing and payment history screen fetches the account's billing history with a record limit of 500 typed straight into each call. That cap should come from the app's shared setting for billing and payment history size. Then every place that loads this history agrees on how many records to request, and the limit can be tuned in one spot.

Two handlers in this view model build a BillInfoMapper, one for HistoryBillView and one for HistoryBillInsertView. Each calls accountService.GetBillingHistoryAsync(AccountNumber, 500, token, true) and then finds the bill whose StatementToken matches SaveSelectedBillingAndPaymentItem.Id. The literal 500 is repeated in both. If the history list was loaded with a different cap, the selected item could fall outside the records returned here. Then bill stays null and the view does not open. GlobalSetting.MaxRecordsForBillingAndPaymentHistory probably already holds the intended value, since the name points to exactly this purpose. I still need to confirm it exists and is an int, and see where else it is used.

I am replacing the literal with that setting in both calls rather than adding a local constant in this class. A local constant would still drift from whatever the list screen uses. The null check on bill and the rest of the flow stay as they are. Any other hardcoded counts passed to the same service method elsewhere in the project need a look too. A test should check that both history-bill paths request the history with the shared setting's value. It should also check that a selected item present in that result opens its bill.